In the privileges client component, the methods that refresh the partition count and exception-object count labels keep the formatted count in a local called `str`. The name says nothing about what the value holds, which makes the label-building code harder to follow. The local should have a descriptive name, and behaviour must stay exactly the same.

Both `UpdatePartitionCount` and the exception-object counterpart do the same thing. They take the item count of a list view, format it with the current culture's number format, cut the tool-strip label text back to and including its last colon, and append the count after two spaces using `string.Format`. In each method the formatted count sits in a local named `str`, which is vague and looks a lot like the adjacent `label` string. I want to rename it `countText` in both places so the two methods read the same way and the variable's role is obvious.

This is only a rename, so the formatting, the `LastIndexOf(':')` truncation, the try block around the exception-count update, and the selected-node logic that follows all stay as they are. I won't touch the label construction itself, even though the two methods duplicate it, because extracting a shared helper would widen the scope past naming. The local is used only inside each method, so nothing else needs to change. A test could check that a label like "Partitions: 3" still becomes "Partitions:  5" after the update, though the existing behaviour should already cover that.